When a quest reward whose type is None is collected, the reward-collected sound still plays, even though such a reward has no meaningful sound of its own. Rewards of type None should land silently, like rewards collected without the flag or without a panel config.

Right now PlaySoundOnRewarded only checks two things: args.PlaySoundOnRewardCollected and that args.QuestPanelConfig is non-null. If both hold, it asks GetRewardSoundData for the sound that matches rewardType and dispatches it through GenericSoundSignal. Nothing stops a QuestRewardType.None reward from reaching that lookup. GetRewardSoundData probably falls back to some default or empty entry for None, so a sound plays, or at least a signal fires, for a reward that shouldn't make any noise.

The simplest fix is to add rewardType != QuestRewardType.None to the existing guard and update the comment. I could special-case None inside GetRewardSoundData instead, but then it would have to return something meaningful, and the dispatch would still happen. Gating at the call site keeps the signal from firing at all. A test should check that no GenericSoundSignal dispatch happens for None even when the flag and config are set, and that other types still dispatch.